Callers of the client's shared helper class always have to spell out the class name for everyday conversions, as in iTimeKeepUtils.FormatUTCDateTime(value) or iTimeKeepUtils.IsError(result). The code would read better if these helpers could be called on the value itself, as in value.FormatUTCDateTime() or result.IsError(). There is also no client-side way to set the service-call status on a service response without going to the web-services utilities directly. The helper class should support both. Existing static calls must keep working, and the results must stay exactly the same.

The helper class is a plain public class, but every member I'm touching is static. These include GUIDToString, FormatUTCDateTime, ParseUTCDateTime, ParseNullableUTCDateTime, ParseDateOnlyString, IntegerToGlobalString, BooleanToGlobalString, FormatDateOnly and IsError. Each one takes the value it works on as its first parameter. Nothing in this class seems to need an instance, since even the trace-id field is static. Still, before I mark the class static, I need to check that nothing in the project creates it with new or inherits from it.

The need is ergonomic. Call sites repeat the class name for trivial conversions. The natural C# answer is extension methods, which means a static class and `this` on the first parameter. The alternative would be a separate extension class that forwards to the existing statics. That would leave two entry points for every helper, and I would gain nothing from it. Turning the existing methods into extensions keeps one implementation. The compiled static call shape does not change, so iTimeKeepUtils.FormatUTCDateTime(x) still compiles exactly as before.

I also want a SetServiceCallStatus<T> extension on ServiceResponse<T> that takes a GenericError. It should delegate to ElvaVik.iTimeKeep.WebServices.Utils.SetServiceCallStatus, the same way IsError delegates to the web-services Utils. That keeps behaviour in one place and only gives client code a fluent spelling. I still need to confirm that the delegated method's signature matches and that it returns the response.

There are edge cases to watch. Extensions on string, such as ParseUTCDateTime, ParseNullableUTCDateTime and ParseDateOnlyString, now show up on every string wherever the namespace is imported. ParseNullableUTCDateTime already returns null for null or blank input, and an extension call on a null string reference is legal, so that behaviour carries over. ParseDateOnlyString still throws a FormatException on any layout other than yyyy-MM-dd. Extensions on int, bool, Guid and DateTime could collide with methods of the same name elsewhere. Instance methods win over extensions, so I should check that none of these types already has a member with these names. While I'm in the area, some files carry using directives for namespaces like iTimeKeep.Client.Entities, iTimeKeep.SDK.Entities and ElvaVik.iTimeKeep.SDK.v3.Account. Those are probably no longer needed and can go, once I confirm each file still builds without them.

For tests, I want to pin down the exact outputs so nothing drifts. FormatUTCDateTime should write millisecond text like "2014-02-24T13:05:09.120". BooleanToGlobalString should give lowercase "true" and "false". GUIDToString should use the hyphenated "D" form. A round trip through FormatUTCDateTime and ParseUTCDateTime should come back to the same value. ParseNullableUTCDateTime on whitespace should give null even with throwIfError true. I also want to call at least one helper in both the static and the extension style to show they agree.